Several test classes each carry their own private copy of the same two database helpers, under different names. One returns the id from an insert, the other returns the first value of a query. The shared test module should offer them once, so the tests stop duplicating code and read consistently.

The test classes define these helpers privately, and the names vary. WmsExchangeTests has Value and Insert. StockInnerTests has NewID. TmsExchangeTests has Val1. MonitorTests has Ins. The insert helpers all run DB_Exec with the parameters and then read SELECT LAST_INSERT_ID(). The value helpers run DB_Query and return the first cell, or Nothing when there is no row. The shared public module TestDb already holds helpers such as LastHis, so that is the natural place to put one copy of each.

I'll name them NewID and Value. NewID reads LAST_INSERT_ID directly through DB_Query rather than calling Value. The private copies then go away, and their callers switch to the shared names. TmsExchangeTests still seems to keep its own insert helper, which I should look at. Because a class-level method would shadow the module one, a private duplicate does not have to be deleted. The existing tests are the check, since their behavior must stay the same.